The contracts wizard (frmContratosAsist) does not save anything. When I select several contracts in the grid, open the wizard, enter a new file number, tick the option to empty the award criteria and accept, it reports success, but the contracts keep their old file number and their criteria are still there. The wizard should write every change it offers to all the selected contracts, and only to those, as a single operation. The existing test only checks that the wizard opens, so it should also cover saving with more than one contract.

The save routine in the wizard prepares its work and then drops it. It gets the contracts from _funcionesContratos.Busca(), keeps those whose idcont is in the selection, and loads them into dtContrato with LoadFromList. The form's values are then copied onto that table. It fills lstWhereCriterios with one "IDCONT = '...'" condition for each contract whose criteria should be emptied, and builds llstValores with the criteria rows to insert. After all that it simply returns true. Nothing reaches the database, which explains why the wizard reports success while the data stays the same.

A second problem sits under the first. A table built from the entity list takes its columns from the Contratos properties, not from the CONTRATOS columns that the wizard's controls refer to. Sending that table to the database as it stands would probably not line up. So I will load it with oInt.RecuperaDatos("SELECT * FROM CONTRATOS", true), which gives the real column names. Then I take out the rows that are not selected with Rows.Remove, not Delete. That matters: a row marked deleted would be erased from CONTRATOS, while a removed row just leaves the in-memory table.

I want every write in one place so the whole save succeeds or fails together. I will keep a list of objects: first a SentenciaSQL DELETE on CONTRATOSCRITERIOS for each entry in lstWhereCriterios, then dtContrato itself so the modified rows get updated, then one SentenciaSQL INSERT for each entry in llstValores. That list goes to oInt.EjecutaContraBDEnTransaccion, and its result becomes the return value, so a failed write is no longer reported as success. Putting the deletes ahead of the inserts matters when criteria are both emptied and re-added for the same contract. Sending each statement separately is the other option the code hints at, but it could leave some contracts changed and others not, so I am not taking it.

Some cases need care. With two contracts selected, both rows have to stay in the table and the delete has to run for each of them. Rows that were never touched should not produce updates, because RecuperaDatos returns unchanged rows and only the wizard's edits change them. Loading the whole CONTRATOS table and filtering it in memory costs more than a query with a WHERE clause. I accept that for now, because the column names then match exactly.

I am renaming the test to say it is about saving. It will create two contracts whose codes start with CON-E3, give one of them a criterion, and select both in the grid. Then it sets txtExpediente to EXP-ASIST, ticks chkVaciarCriteriosAdj and clicks btnAceptar, answering yes to the confirmation. The new assertion should check two things together: both contracts carry EXP-ASIST and no criteria remain for either of them, while the existing check that no messages come up stays. The existing EMPLAZAMDOC check for the aid-regime wizard stays as it is.